The question order dialog, the "new quiz from selected questions" dialog and the question finder are covered only through helper routines called directly. Nothing checks them the way a user reaches them, from the main window's menu or button, with the dialog's own controls. A regression in the wiring, such as a question's tips or explanation left behind, or the wrong question shown afterwards, would go unnoticed. The picture preview is also unchecked: inserting a small picture after a large one should hide and untick the "original size" box. Tests for all of this are wanted.

The main window's editing tests build a three-question quiz ("A?", "B?", "C?") inline in a single test. That test edits B, goes back, deletes B, and checks that C moves up with its answers, correct answer and answer tip, and that no dialog was seen. The tests for reordering, making a new quiz from ticked questions, and reading the question list for the finder probably call static helpers on MoveQuestions, NewQuizMaker and QuestionFinder directly, bypassing the forms. I want to move those checks to the user's path: the menu item or button opens the dialog, the dialog's own controls are set, and OK or Go is clicked.

All of these tests need the same starting quiz, so I'll pull the setup into a shared helper, OnThreeQuestions. It types the three questions and returns to question 1. It also sets a tip on C's third answer (AnsTips(2, 2)) and an explanation for C (QuestionExplanation(2)), so every test can see whether that data travels with its question. It then runs a click action inside WithDialogs, passing a callback that answers whichever form opens, asserts that no message was collected, and hands the window to a check. The existing delete test fits this shape with no answer callback. Its tip is now set during setup rather than after moving to B, but the indexes stay the same, so the assertion about AnsTips(2, 1) after the delete still holds.

For the order dialog, I'll open it with MenuItem8, select the third entry in ListBox1, press btnUp twice and then OK. The indexing needs care. Answers is indexed by question and then answer, while AnsTips is indexed by answer and then question. After the move, "c3" should be at Answers(0, 2), the tip at AnsTips(2, 0) and the explanation at index 0. B's correct answer, typed as 2, should now sit at index 2. The text box should show C?, because the window stays on question 1, which is now C?. I'll compare only the first three entries of m_Question, since the array may be longer than the quiz.

For the new quiz dialog, I'll tick items 1 and 2 in CheckedListBox1, type the title "Two" and press OK. The quiz should then hold two questions, starting with B?. C's third answer should be at Answers(1, 2) and its explanation at index 1. The title box should read "Two", and the filename should fall back to "Untitled.MCQuiz" so the new quiz cannot overwrite the old one's file. For the finder, typing "C" into TextBox1 should filter ListBox1 down to exactly "3. C?". Go should then show C? with the question number label at "3". This also covers reading back the list file the main window writes, which the old test exercised through a separate helper.

The picture test saves a 300 by 200 PNG, which is larger than the preview, and a 90 by 60 PNG, which fits. It inserts the large one through the toolbar, expects the original size box to be visible, and ticks it. It then inserts the small one and expects no message, a preview 90 pixels wide, and the box both hidden and unticked. A stale tick carried over to the next large picture is the edge case that matters here.

On the other side, the direct-call tests for reordering, the new quiz and the list reader come out of the dialog rule tests, and that file's summary and unused imports are updated to match. Whether the helper routines themselves are still needed by the forms is something I still need to check.